The memory-read routine that returns a device's data as a hex string builds its request frame with CC2500 register constants (CCxxx0_MDMCFG1, CCxxx0_FSCTRL1) that only happen to equal the frame length and a header count. It also uses a bare 0xF2 command byte and has confusing buffer names. A reader cannot tell what the numbers mean, and the register constants are being dropped from the project. The frame should say plainly what each value is, with the bytes on the wire unchanged, so the protocol can be checked and maintained.

Right now the routine checks that both the USB link and the device link are CONNECTED. It then fills a buffer whose size is CCxxx0_MDMCFG1 (0x13, which is 19). Bytes 1–2 hold that length big-endian and bytes 3–4 a zero target. Byte 5 is 0xF2, byte 6 is zero, and byte 7 is CCxxx0_FSCTRL1 (0x0B, which is 11). After that come 0x7F, 0x09, the device address, READ_MEMORY_ADRESS_FROM, the 24-bit address, the two-byte count, and a CRC over bytes 9–16 stored high byte first at 17–18. The register names have nothing to do with those roles. The frame is 19 bytes long, and 11 is the number of bytes from index 8 to 18. The coincidence in value is the only link.

The other files are moving the same way. The waypoint reader spells the length as 19 and byte 7 as 11, and it names byte 5 SEND_NOW_TO_CC2500. The shared constants block drops the whole CCxxx0_ set. So this file has to stop referring to those names or it won't compile. I'll use the literals 19 and 11 to match the waypoint reader. I'll use SEND_NOW_TO_CC2500 for byte 5, which is probably already defined among the device and dongle request codes. I still need to confirm it equals 0xF2, or the frame changes.

I considered the new SETUP_DATA_LENGTH constant, which is also 19, for the length. It describes the setup block, not a request frame, and reusing it would repeat the mistake I'm fixing. Plain 19 next to the comment about bytes 1–2 is clearer and matches the sibling method.

I'm also renaming the buffers. tx_buf_HID_write_wp, ptypewritewp and ptarget1writewp become Buf, Transmission_Length and Tx_Address, the names the waypoint reader already uses. The reply buffer tt becomes Read_buffer. It is currently created as a new byte[FLASH_DATA_WP_START_ADDR] (4096 bytes) and then replaced at once by the result of Send_Read_Memory_Adress. That allocation does nothing, so I declare Read_buffer straight from the call.

The control flow stays as it is. Rx_Retry == 0 still returns null. The input buffer is still discarded after the read. The result is still BitConverter.ToString with the dashes removed, so bytes 0x1A 0x2B still give "1A2B". The CRC loop bounds and seed don't change either. One oddity: Send_Read_Memory_Adress receives only mem_adress, number_data_to_read and 400, not Buf. The locally built frame may not be used by the call at all. I leave that alone, because changing how the request goes out is a separate decision from naming.

A test should build the frame for a known input and pin all 19 bytes. With mem_adress 155648 and a count of 16, bytes 1–2 should be 0x00 0x13, byte 5 should be 0xF2, and byte 7 should be 0x0B. Bytes 12–14 should be 0x02 0x60 0x00 and bytes 15–16 should be 0x00 0x10. Bytes 17–18 should hold the CRC that culCalcCRC gives over bytes 9–16 starting from 0xFFFF. A second check should confirm the method still returns null when Rx_Retry ends at zero, and still returns uppercase hex with no separators otherwise.